The asynchronous socket listener writes each received payload to tsData.txt. When several clients send at once, their read callbacks run concurrently and touch the file at the same moment. That can interleave or corrupt entries, or fail with file-in-use errors. Client sockets that finish sending, or that disconnect with nothing left to read, are also never closed or dropped from the tracked client list, so connections pile up over time. Writes to the log should not interfere with each other, and finished or disconnected clients should be released.

Inside ReadCallback, once a message is judged complete, both branches dump the content into tsData.txt. Each does a File.Exists check and then either WriteAllText, or AppendAllLines with the "=================RR===============" separator followed by AppendAllText. BeginReceive callbacks run on thread-pool threads, so two clients finishing together can both pass the Exists check, or have their separator and body appends interleave, or hit a sharing violation. I'll add one private static readonly lock object and wrap the whole check-then-write sequence in it in both places. That way the separator and its content always land together. A static lock covers every listener instance, since they all write to the same relative path. I'm choosing a lock over a shared StreamWriter to keep the existing file calls unchanged.

The second problem is socket lifetime. In the second completion branch, after the log write, nothing releases the handler. When EndReceive returns zero bytes, the outer if does nothing, so the peer's close is ignored and the socket stays in ListClientSocket. In the second branch, after writing, I'll remove the handler from ListClientSocket under a lock on the list, then Shutdown(SocketShutdown.Both) and Close it. I'll add an else to the bytes-read check that also removes the handler and closes it, skipping Shutdown because the peer has already gone. I'm locking on ListClientSocket itself, which probably matches however sockets are added in the accept path. That still needs a look, because an unlocked Add elsewhere would defeat it. The first completion branch keeps its handler open, and I'm leaving that as it is.

A test should drive many concurrent clients and check that every payload shows up intact, each whole entry after a separator. It should also check that disconnecting clients leave ListClientSocket empty.